The data-set code that manages series and measured points no longer lines up with the shared enumerations it uses. It refers to change actions, logger columns, value states and export formats by names that those enums do not declare, so the data source probably does not build. Please bring these references in line with the enum members as they are actually named, keeping the same meaning: change notices for added and removed points, fast-food detection, and the choice between XML and Fluxus export. Listeners, fast-food marking and file export should behave exactly as their comments describe.

This class raises a change notice whenever series are added, through the single-series overload or from Modbus chunks, whenever a point is appended, and whenever a range of points is removed. It also finds a fast-food series and a milliseconds series by logger column. It marks a point as fast food when that column holds exactly 1 with a good state. And it offers XML export always, plus the Fluxus binary export only when an ArmFluxusDataSet exists. Every one of these steps goes through an enum member: DataAdded, DataRemoved, FastFoodChannel, Measured, XMLV1 and NetV1. These are probably not names that EDeviceDataChangeAction, ELoggerCol, ELogValueState and FluxusDataFormat declare.

The cause is drift between the callers and the enums. Across the codebase the same thing shows up elsewhere. The Modbus chunk parser maps the "=" marker to ELogValueState.Valid and "?" to Invalid. Setup code raises ChangedCurrentSetup. ELoggerCol uses names like Milliseconds and NoCol. So the correct members here are AddedDataSetPoints and RemovedDataSetPoints for the notices, ELoggerCol.isFastFood for the fast-food column, ELogValueState.Valid for the state check, and FlxXMLFormat and FluxusFormat for the export formats.

I could instead add the old names back into the enums as aliases with the same values. I'd rather not. Duplicate values make switch statements and ToString output ambiguous, and they hide the drift instead of fixing it. Listeners probably switch on EDeviceDataChangeAction, so they need to see the members that really exist. That means I change the callers and leave the enums alone. The name isFastFood has an unusual casing, but it is what the column is called, so I use it as is.

Some edge cases matter. If the set has no fast-food column, m_FastFoodSeries stays null and detection is skipped; that path does not change. The fast-food test must stay strict: the value must be exactly 1 and the state must be Valid. A chunk parsed with "?" becomes Invalid and must not mark the point. In the export path, the Fluxus branch still depends on ArmFluxusDataSet being non-null. AvailableDataFormats must only offer FluxusFormat under that same condition. The XML branch still goes through m_FileWriter.SaveXmlDataset. The comments still say NetV1 and Measured; I may update their wording, but the behaviour they describe stays the same.

Other files need the same kind of fix: the chunk parser, the channel-adding code, the setup property bases and the ArmFluxus chunk descriptions. I should still check every other use of these enums in the project. That includes any listener that switches on the change action, so that nothing refers to a member that no longer exists.

Tests should check several things. Adding a series, adding series from Modbus chunks and appending a point each raise AddedDataSetPoints, and removing a range raises RemovedDataSetPoints. A point whose isFastFood value is 1 with state Valid is marked and sets HasFastFoodPoints. The same value with state Invalid, or any other value, is not marked. AvailableDataFormats yields only FlxXMLFormat without an ArmFluxus set, and both formats with one. Writing with FluxusFormat produces the binary buffer, and writing with FlxXMLFormat produces XML.